The host can only start the cube test scene. The game's real entry point, the main menu, cannot be loaded at all, so nothing past the menu can be exercised. The host should start with the menu, and the cube scene should stay available.

The menu scripts find their objects by name and by structure: the menu controller, the menu camera with its intro, levels and factory views, the 3D buttons with their background and text, the factory marble and its camera, and the achievements spot. The menu scene must provide those objects so the scripts run as they do in the game.

Today `Scenes.Names` lists only "cub", and `Build` switches on the name. It builds the cube scene and returns true, or returns false for anything else. The only camera helper makes a `GameObject`, adds a `Camera`, places it, and turns it with `LookAt` toward a point. That is enough for one test scene. It gives me nothing to build a menu from, and there is no "menu" entry, so a menu load has nowhere to go.

I am putting "menu" first in `Names`, because the first entry is the scene the host starts with, and keeping "cub" after it. `Build` currently mixes two jobs: it answers whether a scene exists and it also builds it. I am splitting that into `Has` for the membership check and a void `Build` for the construction. A caller can then ask before it builds. Whatever now reads the bool from `Build` has to move to `Has`, and I still need to find those callers. With this split, `Build` on an unknown name silently does nothing, so callers should check `Has` first.

The menu needs many plain objects placed in the world, often parented, so I am adding a general `Object(name, position, parent)`. I am also adding `Renderer`, which gives each renderer its own new material. That lets one button's colour or one shape's material change without touching the others. Both helpers are public because the asset loader builds prefabs from them: the achievements marble with its "pla" plane, the factory trail, and the marble parts by material name. The camera helper moves from a look-at point to Euler angles and returns the `Camera`. `CameraMenu` tweens rotation toward `rotInici`, `rotPlay` and `rotFactory`, all of which default to zero, so zero angles keep the start pose consistent with those targets. I can also disable a camera directly, as `CameraFons` needs. The cube scene's own camera call has to follow the new signature.

The menu layout puts the camera's three views 30 m apart along x, all at z = -10. Each view's buttons and titles sit 10 m in front of its camera. Every button gets a `BoxCollider`, a child "botoFons" with the menu button material, a child "txt", and a `botoMenu`, because that script probably looks those children up by name. The factory marble lives far off at x = 100 with its own cameras. The achievements marbles fall from `AchCanicaPos` down to `CameraAchievement`. The "MenuController" object carries both `MenuController` and `Factory`, and gets its event-listener prefab from `Engine.MakePrefab`.

Names are the contract here. `CameraMenu.Awake` finds "MenuController" with `GameObject.Find`, and the camera is created before the controller. If this engine runs `Awake` inside `AddComponent`, that lookup would find nothing, so I need to check when `Awake` actually runs and reorder the construction if necessary. `EventEscoltador` renames itself and survives scene loads. Building the menu again must not break the menu's check for an existing listener, and that still needs a look.

A test should pin down that the first name is "menu", that `Has` is true for "menu" and "cub" and false for any other name, and that building "menu" yields a "MenuController" with both components. It should also cover a `CameraMenu` holding the three view positions, each button with its collider, `botoMenu`, "botoFons" and "txt", `CameraFons` disabled, and the pfEventEscoltador prefab carrying an `EventEscoltador`. Separate renderers must not share one material.